In the support-span attachment estimation service, the local that tracks whether the best-matching component is in scope is still named after "renumber scope". The scope it checks is the support span scope. The name should match the support-span terminology so readers are not misled about what the flag means.

Right now the estimation loop keeps a boolean, bestIncludedInRenumberScope. It is set when a closer candidate wins on vertical distance. Its value is true if supportSpanScope contains the component's ElementId, or if the component is vertical-layout. It is then passed as the last argument to SupportSpanAttachmentValueObject. Nothing in this logic is about renumbering anymore. The set it consults is supportSpanScope, so the name is stale. I'm renaming it to bestIsInSupportSpanScope to mirror that collection. I'm keeping the logic and the vertical-layout override exactly as they are. The comment about vertical-layout components always counting as in scope still reads correctly.

This is a pure rename of a local, so behaviour cannot change. The one thing I need to check is the constructor parameter or property name on SupportSpanAttachmentValueObject. It probably carries the same "renumber" wording and is likely being renamed elsewhere for consistency. Callers reading that property would need updating too. Existing tests should pass untouched. At most, a test asserting the in-scope flag for a vertical-layout component outside the scope set should keep pinning that true.